In frmMivimextion, the loop over the polar points that builds the grid rows should pick up all three kinds of connection (Anschluss) point codes. Today it keys on a plain Anschluss code. That does not match the YXZ/YX/Z codes now used consistently for connection targets, so those points can be missed.

The loop over Polarpunkte selects on Punktcode_SelectedIndex and treats Anschluss, Anschluss_YX and Anschluss_Z as connection points. Anschluss_Z has one extra rule: if its remark contains "HP=" in any case, it counts as a height connection only and gets no grid row. The related code in frmPolarpunktberechnung is being moved onto Anschluss_YXZ, Anschluss_YX and Anschluss_Z for the control-point list, for reading stored coordinates and for the continued-measurement check. So the plain Anschluss code here is out of step, and a full-position connection point probably never reaches this branch.

I only need to swap Anschluss for Anschluss_YXZ in the Case. I will leave the Anschluss_Z "HP=" special case as it is. Whether the bare Anschluss enum member is still used anywhere else still needs a look. A test should show that Anschluss_YXZ and Anschluss_YX points get a grid row, and that an Anschluss_Z point with "hp=" in its remark still gets none.